The COM interop class wrappers in CUIDLibLib mark their type-library flags with a bare cast number, `(short)2`. Nobody reading them can tell which flag that is. I want these attributes to name the intended flag, so the wrappers say what they mean and are easier to review and maintain. COM behaviour must not change.

Today each coclass wrapper, including CUIDHotKeyCtrlXClass, carries `TypeLibTypeAttribute(((short)(2)))`. The value 2 is the creatable bit, which TypeLibTypeFlags calls FCanCreate. The attribute has a constructor overload that takes the TypeLibTypeFlags enum, so I can pass `TypeLibTypeFlags.FCanCreate` directly. That keeps the same flag value and drops the magic number and the odd double-parenthesised cast. I could just add a comment beside the short, but the enum overload documents itself, and the compiler checks the flag name.

The same pattern shows up across the CUIDLibLib wrapper classes: form, convert, pic, resource, group box, IP address, date-time picker, month calendar, edit box, list box, list control, radio button and progress control. All of them should change together so they stay consistent. I still need to check whether other wrappers, or interface attributes such as TypeLibTypeAttribute on the interfaces, use different numeric values that deserve the same treatment. A test should reflect over each class and assert that TypeLibTypeAttribute.Value still equals FCanCreate, which is 2.